The rewards view keeps reacting to the app's "OnRefresh" message after it has been removed from the screen. Each time the view is created, another handler piles up and the old views are never freed. The view should only respond to refreshes while it is in use.

The rewards view subscribes to "OnRefresh" in its constructor, using Application.Current as the subscriber, and never unsubscribes. The app object lives for the whole session, and the callback captures this view. So every instance ever built stays reachable and keeps handling the message. An unsubscribe keyed on Application.Current would also be wrong, because it would drop every instance's handler at once. I'll make the view itself the subscriber, so each instance owns exactly one subscription that can be removed on its own. The pending pages are getting the same fix.

Those pages pair subscribing with OnAppearing and OnDisappearing. This view is probably a ContentView without those hooks, so I'll unsubscribe in OnParentSet once Parent becomes null. The subscription still happens in the constructor. I need to check that an instance is never removed and then re-added to a parent, because it would not resubscribe.

A test should create the view, detach it, send "OnRefresh" and confirm the handler does not run. It should also confirm that a second, still-attached instance still refreshes.